The news items list builds its "add item" link and each row's edit link as javascript: URLs that open frmNewsItem.aspx. They pass the current pagesrc value through raw. When pagesrc holds characters that matter in a query string or inside a quoted script string, the popup gets the wrong value or the link breaks. The value should arrive at the popup exactly as it was given, matching how the canned reply list and the preview control already handle pagesrc.

Right now AddItemIcon.NavigateURL and the second HGUrlColumn in HyperGrid1.Columns both drop Request["pagesrc"] straight into a string.Format template. That template places it inside a single-quoted JavaScript argument, inside a query string, inside a javascript: URL. So three layers interpret the value and none of them escape it. An ampersand or equals sign splits the query string. A quote or backslash breaks the script literal. A percent sequence gets decoded early, because the browser URL-decodes a javascript: URL before running it.

I'll wrap the value in layers, innermost first. HttpUtility.UrlEncode makes it a legal query value. HttpUtility.JavaScriptStringEncode keeps it intact inside the quoted argument. Then Replace("%", "%25") doubles the percent escapes so the browser's decode of the javascript: URL leaves the single encoding OpenNewMessage should see. The other files get the same "%25" step on top of their existing UrlEncode or Uri.EscapeDataString, so this keeps the pages consistent. I keep the JavaScriptStringEncode layer here even though UrlEncode output probably never needs it; it is cheap and it states what the context is. The grid template's doubled braces are untouched, so "{0}" still becomes the row ID.

For a missing pagesrc, UrlEncode probably returns null for null input, and JavaScriptStringEncode probably treats null as empty, but whether that can throw still needs a look. The other pages use ?? string.Empty, and I may add that here. A test should feed a pagesrc with &, =, a quote, a space and a literal % and check that frmNewsItem.aspx receives exactly that string from both the add link and a row link.